In the row-definition class for isp_eLimitPrikazRadek, the two overridden definition methods, GetSSWSQLSelectColumns and GetSSWSQLFromAndJoins, each build their result in a local variable and then return it on a separate line. The temporaries add noise and make these methods read differently from a plain "return the definition" style. The wanted outcome is simpler methods that return their definitions directly. The SQL column list, the FROM clause, the joins and all observable behaviour must stay exactly the same.

Right now GetSSWSQLSelectColumns builds a List<SSWSQLSelectColumnDetails> with a collection initializer. The list starts with id, lastVersion and kodRadku and ends with the kodIISSPZdroj and kodIISSPUcel columns from RSPKZ and RSPKU. The method stores the list in a local l and returns it afterwards. GetSSWSQLFromAndJoins does the same with a local from. That local holds an SSWSQLFromAndJoinsDetails whose FromDetails point at isp_eLimitPrikazRadek aliased HL, and whose JoinsDetails dictionary holds left joins such as RSPKU on HL.cRSPKodyUcel_id. Neither local is changed or inspected between creation and return, so each one is pure ceremony.

I'll make each method return its initializer expression directly and drop the trailing return statements. The object and collection initializers stay as they are. They work the same whether the object is assigned to a local or returned straight away, and the nested FromDetails and JoinsDetails assignments are still member initializers on the new instance. I could turn these into expression-bodied members, but the existing brace-and-return shape keeps the indentation and region markers in line with the rest of the file. A plain return is the smallest change.

There is no behavioural change to test beyond the output staying identical. A check that the column names, aliases and expressions come out in the same order, and that the FROM table, the alias HL and the join keys with their conditions match the current values, would pin this down. Nothing else needs to change. The method signatures and overrides stay the same.